The Vessel Operational Index module view model has no changing/changed hooks for its properties (module id and name, source, rating id/colour/value/comments, component criticality, due date, and the record number, title and status fields). Other parts of the partial class cannot react to or adjust these values, and the code probably does not build. Each property should expose both hooks, as the neighbouring view models do.

The property setters in this class probably call OnXxxChanging(ref value) before assigning and OnXxxChanged() after. No declaration of those partial methods is visible for this class, and a call to an undeclared partial method does not compile. The fix is to declare the pairs in the class body after the closing #endregion. I will declare them without bodies, as void and with no access modifier. That way any other partial file can implement only the hooks it needs, and the compiler drops the calls to the rest. Giving them empty bodies here would block implementations elsewhere, so I avoid that. The same pattern is being applied to the sibling view models.

The parameter types must match the backing properties exactly, or an implementation elsewhere will not bind. RatingValue is a plain Int32, IsComponentCritical is Nullable<Boolean>, DueDate is Nullable<DateTime>, and the rest are String. I still need to check that no other partial file of this class already declares any of these names, because a duplicate defining declaration is an error. A test should confirm the project builds, and that setting a property still raises change notification and runs any implemented hook.